Trees and sunlight-analysis ground do not survive a save and reopen. After saving a Rhino document that holds a tree from syrarixAddTree and a ground mesh registered with syrarixAddAnalysisGeometry as Sunlight, opening the file should bring back the same objects with the same IDs on the same layers. The tree should keep its height and its season override, and the ground should still be registered as a sunlight analysis mesh. Opening should not report anything "not found". Without this, users lose their scene setup every time they reopen a file.

The existing round-trip test already shows a cut-hole modifier coming back attached to terrain and tracked by curve ID, so modifier state survives save and open. Trees and sunlight analysis geometry are the gap. My guess is that VegetationElement's custom data, meaning its parameters and its season override read back through GetSeasonOverride, is not fully written or restored. The AnalysisMeshes list in SyrarixData.AnalysisManagerCollection.SunlightManager probably lives only in memory, so it comes back empty after Open. Layers may also be rebuilt or looked up by name in a way that fails on open, which could explain a "not found" message. I still need to confirm each of these in the serialization code.

I want the state to sit on the objects themselves, or in document user data keyed by object ID, and be rebuilt on open. Recreating it from scratch on open is not enough, because IDs and layers have to match exactly. The tree has to keep its explicit Winter override and not fall back to Auto. After the tree is placed, the test resets the command options to Height=12, CrownWidth=7.2, Season=Auto. That stops sticky options from leaking into later tests, and it also shows that the saved values come from the object rather than from the command defaults.

The test should pin down four things. Every object keeps its ID and its layer FullPath. There is exactly one vegetation element, with height 8 and a Winter override. The only other object is the single registered sunlight mesh. The output contains no "not found". The temp file is deleted afterwards even if an assertion fails.